The convenience Add methods on SupplementFieldViewCollection build and register a supplement field view from a view name, a SQL select, an optional key column and one or more roles. Declared as they are, the compiler treats them as hiding the inherited Add from the collection's base class and warns about it. As a result, code holding a SupplementFieldViewCollection cannot reach that inherited Add. The base Add should stay usable next to these helpers, the way TableCollection's Add(tableName) is meant to work, and the build should be free of these shadowing warnings.

SupplementFieldViewCollection has four public Add functions. Each takes a view name and a SQL select statement. They differ in two ways: whether the key column is passed in or defaults to "ID", and whether one Role or an IEnumerable(Of Role) is given. The result fields come in as a ParamArray. Each one checks its arguments, throws ArgumentNullException for empty names, empty statements or missing roles, and returns a SupplementFieldView. None of them carries a modifier. In VB, a member with the same name as an inherited member and no Overloads or Shadows is treated as Shadows by name. The collection probably inherits a generic collection with its own Add, and the compiler warns that these methods hide that overloadable member. The real effect is that the whole inherited Add set is hidden behind the derived type.

Adding an explicit Shadows would silence the warning, but it keeps hiding the base Add, which is the opposite of what I want. Renaming the helpers would break every caller that uses Add with a view name and roles. Declaring them Overloads fixes it: the compiler then merges them with the inherited Add into one overload set. TableCollection has the same pattern. Its Add(tableName) wraps a new Table and passes it to MyBase.Add, and it gets the same modifier, so both collections end up treated the same way.

All four must change together. VB rejects a class where some members of a name are declared Overloads and others of the same name are not. Marking only one of them would turn a warning into an error. The signatures themselves stay the same, and so does every validation line and return type in the bodies.

Next I check whether the widened overload set changes how existing calls bind. The inherited Add probably takes a single SupplementFieldView, while every helper starts with two strings, so their parameter lists cannot collide. Before this, a call that passed a SupplementFieldView through the derived type could not compile. No existing call should therefore switch to a different method. The pairs that differ only by Role versus IEnumerable(Of Role) already coexist today and resolve as before. One spot still needs a look: a call where the role argument is Nothing. That ambiguity exists now and is not made worse.

For tests, the project should build without the shadowing warnings for both collections. A test should call the inherited Add through a SupplementFieldViewCollection reference and confirm the item lands in the collection. Each of the four helpers should still throw ArgumentNullException for an empty view name, an empty statement, or a missing role or role list. The helpers that take no key column should still default it to "ID".